On non-English Windows installations, looking up the effective rights of the built-in all-users group fails, because the group is found by its English display name "Everyone", which is not what a localised system calls it. The lookup should work on any system language.

Right now the code builds an NTAccount from the literal string "Everyone" and calls Translate to turn it into a SecurityIdentifier before passing that to Trustee.GetInfo with m_Session. On a localised system the group has a different name, so the translation probably throws or resolves nothing, and the rights lookup for the world group breaks. The group's SID is fixed no matter what language the system uses. So I'll build the SecurityIdentifier directly from WellKnownSidType.WorldSid and skip name resolution altogether. That avoids the name-based translation entirely. Trying alternative names or catching the translation failure would be fragile by comparison.

The passed-in sid, the feature projection into WebEffectiveRights, and the null check before it stay as they are. Only the trustee source changes, and I'll reword the comment so it reflects that the name no longer matters. For domain SID the WorldSid constructor accepts null. A test should confirm that GetInfo receives the S-1-1-0 identifier, with no lookup by name.